When a report request's starting consecutive lies beyond the end of the assigned-interest records, no file is written and the request stays in Procesando forever. Such requests should be closed as finished, with a message saying there were no records for that consecutive and schedule.

Right now the generation loop takes batches of cantidadRegistros from lstAsignadosInteresesC, starting at registrosTomar. It exits at the first empty batch, and esarchivo1 becomes true only after a batch has been written. If the start is already past the end of the list, the very first batch is empty. The loop exits with esarchivo1 still false and nothing ever changes the request state, which leaves it stuck in Procesando. The comment above the loop even states this outcome.

The simplest fix is to check esarchivo1 after the loop, since it already tells me whether any file was produced. When it is false, I call _peticionBD.CambiarEstado with enumPeticionEstado.Terminado. The message includes _consecutivoDesde and _codCronogramaTexto so the user can see why no report exists. I also update the loop comment to match the new behaviour.

I still need to check how the normal path finishes its request state, so I don't close a request twice. A test should use a start beyond the list length and assert a single Terminado transition with no file written.